The bridge tests only pass on a machine with JDKs at exact paths: a Temurin 25 JDK and a Java 17 OpenJDK under /usr/lib/jvm. Elsewhere, the JDK-home and JVM-path tests fail for reasons unrelated to the bridge. The tests should instead use the machine's own JDK, the one whose java is on PATH, so they run wherever a JDK 17 is installed.

Right now the JDK-home theory in this class uses a hard-coded Jdk25 constant pointing to a Temurin 25 folder and expects "java.version = 25". Programs.JVMPath is also a constant with a fixed java-17-openjdk libjvm.so path. Neither holds on a machine laid out differently. I will make Programs derive a JavaHome once: take the first "java" that exists in a PATH directory, follow its link chain to the real file, and go up two folders (past bin) to the JDK root. JVMPath then becomes "--JVMPath:" plus that folder, and this test passes "--JDKHome:" plus the same folder.

Dropping the second JDK means the JDK-home case can no longer prove the option by getting a different version than PATH would give. So I run that case with an empty PATH. Java then cannot be found on PATH, and only --JDKHome can explain the "java.version = 17." output. The third case, an empty PATH with no option, pins the contrast: it must still give the FileNotFoundException text that names --JVMPath:, --JDKHome: and JAVA_HOME. The theory parameter becomes a bool, because the path now comes from JavaHome and cannot sit in an attribute. The first case, java on /usr/bin:/bin with no option, stays as it is.